Callers across the code refer to the colour sets of this enum by names it does not define, such as Niebieskie, Blue, Zielony, Szary and Żółty, so their code does not compile. Accept those names and have each one resolve to the existing set it means, so behaviour stays unchanged.

The enum currently lists the colour sets with fixed values, ending at Fioletowy = 12. Some calling code uses other spellings and translations: English names (Blue, Green, Orange), plural or diacritic forms (Niebieskie, Żółte, Pomarańczowy), plain colour words without the role suffix (Czerwony, Zielony, Granatowy), and a few names whose link to a set is unclear (Limonkowy, Stalowy, DelicateImperialViolet). I add each of these as an extra enum member set equal to an existing member. That way no new numeric value appears. Stored or compared values, switch statements and whatever the value drives stay as they are. I prefer this to renaming every caller because the other enums touched alongside it (date kinds, FIFO/LIFO, order status, address kinds) handle their own stray names the same way.

There are some edge cases. Szary and szary differ only in case, which C# allows. Granatowy is mapped to Granatowy_Technolodzy as the plain navy set, and every green name except Błękitno_zielony goes to Zielony_Brygadzista. Members that share a value make Enum.ToString and GetName ambiguous, so any code that turns a value back into a name still needs a look. A test should check that each new name has the same value as its target and that the existing values 0 to 12 do not change.